When a grid has hidden columns, the selected columns reported for a cell-range selection (by index or as a list) can be wrong: the wrong column comes back, or the lookup goes out of range. The reported columns should always be the ones the user actually selected, whatever the column visibility.

GetSelectedColumns collects each range's column DisplayIndex values into a C1OrderedSet. GetSelectedColumn and GetSelectedColumnItems then use those values as positions in DataGrid.Columns.VisibleColumns. A display index counts positions across all columns, hidden ones included, while VisibleColumns is probably packed with only the visible ones. So once a column before the selection is hidden, the offset shifts and the wrong column is returned. A display index past the visible count throws.

I can avoid the index arithmetic by searching DataGrid.Columns for the column whose DisplayIndex equals the selected value, using First in both places. I'll also update the comment in GetSelectedColumns to say how the values are used. A linear search per lookup is fine for typical column counts. First throws if nothing matches, but every value comes from a real column's DisplayIndex, so a match should exist. A test should hide a column to the left of a selected range, then check that both GetSelectedColumn and GetSelectedColumnItems return the selected columns. It should also cover reordered columns.